Reading data from an Excel workbook doesn't work. GetDataFromExcel returns nothing and records an error, because it relies on the Jet provider. The current test even asserts that failure as expected. I want a real .xls sheet to load into a DataSet with the correct column names and typed values, and that data should fill form fields. An unknown sheet name should still return nothing and record an error.

Today the only test of GetDataFromExcel hands it an empty temp .xls and "Sheet1$" and expects Null plus an error. The name ExcelNeedsTheJetProvider says the method probably depends on the Jet OLE DB provider, which is often missing, so Excel import never succeeds in practice. The fix belongs in GetDataFromExcel: it should parse the workbook itself rather than depend on a system provider. I still need to look at how it currently builds its DataSet so the returned shape stays the same. The sheet name keeps the "Name$" form.

The test needs a real fixture: a people.xls with a "People" sheet holding name, age and city, and the rows Ann/30/Oslo and Bo/41/Bergen. It must be copied to the output directory, because the test resolves it from AppDomain.CurrentDomain.BaseDirectory. The test should pin down that the first row becomes the column names, in order. It should check that numbers come back as Double (41.0) and strings as strings. It should also confirm that FDFSetValuesFromDataSet fills fields from the first row, with age rendered as "30", and does so without errors. Finally, a missing sheet like "Sheet1$" must still return Nothing and set FDFHasErrors.